The Web project's controllers and service models carry many `using` directives for namespaces they never reference, which clutters the file headers, hides the real dependencies and adds noise to reviews. We want only the imports each file actually relies on, with behaviour unchanged.

In the `VentasController` partial, the header still imports `SuperADMINISTRADOR.Web.ViewData`, `VelleLio.Base.Controllers`, `VelleLio.Base.Filters`, `SuperADMINISTRADOR.Web.Core`, `SuperADMINISTRADOR.Web.Utility`, `ViewData.Contabilidad` and `ViewData.TimbradoNomina.Capsulas`. As far as I can tell this part of the class uses none of them. The base class `SuperAdminController` and the types it does use probably come from the imports that stay, such as `VelleLio.Base.View`, `Data`, `ActionFilters`, Spring, `System.Transactions` and ClosedXML. I'm removing only the directives whose namespaces nothing in the file resolves against. I'm not reorganising or sorting the remaining ones, so the cleanup stays easy to review alongside the same cleanup in the sibling controllers and models.

The risk is that an extension method, attribute or shortly named type quietly depends on one of these namespaces. The safety check is that the project still compiles with no new errors. Because `VentasController` is partial, I also need to check its other parts, which keep their own directives. In a sibling file, removing `SuperADMINISTRADOR.Web.Controllers.ComercialControllers` apparently leaves `ConsultaGenerica` ambiguous, and an explicit alias is added there. No behaviour test applies beyond a clean build.